Figures drawn in the street scene currently come in one fixed form, so there is no way to give individual people extra per-figure behaviour, such as some motion. That is now wanted for some figures. The crowds outside venues, the queues, and the club doorman must keep looking exactly as they do today, and the same seed must give the same layout.

Every person in this part of the scene goes through `Figuur`. It takes the container `vast`, a position, a facing direction, a scale, a body colour and a second colour. The loose crowd picks positions and facings from the seeded `zak` generator. The queue places `n3` figures at 0.95 spacing facing `-zs`. For a "club", a doorman at scale 1.12 in `0b0b0d` faces `n`, and a rope runs along the queue. `Figuur` probably gains two extra float parameters elsewhere, and these call sites have to match its new signature. The two values likely describe per-figure motion, but what they mean exactly still needs a look at the new definition.

These figures are meant to stay still, so I pass 0f for both values rather than make them up here. I'd rather write them out at each call than rely on defaults, because then any figure that leaves out the new values shows up clearly. Literal zeros draw nothing from `zak`. Each `NextDouble` call happens in the same order as before, so the positions, colours from `SfeerKleur`, the `aantal` count and the rope end points stay the same for a given seed. Other callers of `Figuur` in the project also need updating. A test should build a scene with a fixed seed and check that figure count and placements match the current output, and that these figures get zero for both new values.